The paint-cost analysis creates an ImpactContext to read the applied cost modifiers for a section, then disposes it by hand only after the query loop ends. If the query or the loop throws, the context and its database connection are never released. The context should be released on every path.

Right now the code builds an ImpactContext from entityConnectionString, runs a raw SqlQuery for CostModifierTotals against cm_GetAppliedModifierValuesAllSections filtered by the section ID, copies each row into costModifiers, and then calls myContext.Dispose() explicitly. That call sits after the loop. A failed query, a ToList exception or a bad parameter skips it, and the context leaks along with its connection. This code is probably called once per section, so repeated failures could pile up open connections.

A using declaration ties disposal to the end of the enclosing if block and also runs it when an exception is thrown. It keeps the indentation flat. It needs no try/finally and no braced using block. The context now lives a little longer, through the later work-cost computation in the same block. That should be harmless, because nothing after the loop seems to touch it. The using declaration needs C# 8 or later, so the project's language version still needs a look. Behaviour on the success path does not change, so a test only needs to confirm that the cost modifiers and computed costs come out the same.